The colour-by-expense-level block in ctlLocalProcess refers to Enums.ProcessExpensiveLevels through a short name that probably no longer resolves now that enum types across the solution are being reorganized. The control must build again and keep colouring each level's label as before.

In ctlLocalProcess a Select Case on p.ExpensiveLevel sets lblLevel.Appearance.ForeColor. It uses DarkSeaGreen for low, SteelBlue for mid, Orange for high, DarkOrange for veryhigh and Crimson for critical. Any other level keeps the designer's colour. Every case names the enum through the bare prefix Enums, which now probably binds to a different Enums container or to more than one. Other files are being rewritten the same way to fully qualified references such as Core.Enums.Opravneni and CurrentConnection.mdCurrent. I plan to qualify each case as NETCore.ThreadProcessing.Enums.ProcessExpensiveLevels, which states where the enum lives.

I could add an Imports alias instead, but a file-wide import might bring back the same ambiguity for other Enums references, so I prefer the explicit path. The colours and the fall-through behaviour stay the same. A check should confirm that the file compiles. It should also confirm that each of the five levels still gets its colour and that an unlisted value leaves the default.